The UI test helper breaks when a test queues a file path for a save dialog and a message box appears first. The box takes the path as its answer and the cast fails. Message boxes should only use queued dialog results and otherwise answer OK.

Right now, whenever a MessageBoxForm shows up, the hook in Ui records its text in Messages. If Answers has anything in it, the hook dequeues the head and casts it with CType to DialogResult. That is fine while tests only queue dialog results. The new FrmBent batch test, though, enqueues the workbook path so the save step can pick it up, probably through the other modal handling. If any message box pops up before that step, the hook swallows the string and the cast throws, and the path is lost for the step that needs it.

So the message box should peek at the head first and dequeue only when it is a DialogResult. Otherwise it answers OK and leaves the queue alone. I am not going to search the queue for the first DialogResult further back. That would take answers out of order, and tests rely on the order. One consequence is that a DialogResult sitting behind a string is not reached by a message box until the string is consumed. The test should check that a queued path survives the message boxes and the export still reports "Excel Export Successful".